When the log file can't be opened, for example because its folder is briefly unavailable, the contact is silently lost and logging can stay broken after the file comes back. The operator should be told the contact may not be saved, and the next contact should save normally.

Today the connection setup assigns a new SqliteConnection to the shared connection field before calling Open. If Open throws, the field still holds an object that never opened, and connectionPath is not updated. Whether a later command retries depends on what CloseMDBConnection does to connectionPath, which still needs a look. If the stored path already matches, the guard probably sees a non-null connection and reuses the broken one. So I open into a local variable and assign it to the field only after Open succeeds. A failure then leaves connection null, and the next command tries again once the file is reachable. I prefer this to a try/catch that nulls the field, because the field can never point at an unopened connection.

The background worker around logging also swallows every exception. It needs to pass the exception through e.Result and rethrow it on the window's thread. There it should re-enable fileTimer, clear accessingDatabase so later entries aren't blocked, and put a "may not be saved" message in lblDialogue. A test should move the shared log folder away and log one contact, then check that message. It should then move the folder back, log a second contact, and assert that it is the only row in tblContacts.